When a user switches branch, the session's branch id is overwritten with the requested id before the switch has gone through, so a switch that fails still leaves the session pointing at the new branch. Errors during the switch are also swallowed without a word. The session should stay consistent, and the user should see the failure.

Right now, the handler reads Session["BranchName"] into oldBranchName. Then it writes Request.QueryString["BId"] straight into Session["BranchId"] and reads it back from there for the @CompanyId parameter. The session is therefore changed before the data layer call has run. If the query or anything after it throws, the empty catch block hides the exception. The user is left with a session whose branch id no longer matches the branch name and has no clue why. I'll hold the requested id in a local variable, newBranchId, and pass that to @CompanyId instead, so the first read doesn't touch the session. Session["BranchId"] probably still needs setting once the switch succeeds, so I need to check the success path further down to confirm it does that.

In the catch I'll call objGeneralFunction.BootBoxAlert with the exception message so the failure shows up on the page. A missing BId now throws on the first line rather than writing null into the session, and that error lands in the same alert. A test should check that a failed switch leaves Session["BranchId"] as it was and produces the alert.